When values are written out as SQL text, for example in generated INSERT batches or scripts, most servers do not use their own literal syntax. SQL Server, SQL Server Compact, NuoDB and most of Oracle, DB2 and MySQL have no type table of their own. Strings, numbers, booleans, dates, times, date-time-offsets and GUIDs need to come out as literals each server accepts. Column types read from a schema, such as Oracle's NUMBER(1,0) or SQL Server's datetimeoffset, also need to resolve by name. NuoDB GUIDs should be stored as 36-character text, as MySQL already does.

Right now each DbServer subclass sets its name formats and calls RegisterVariantDataType, and it registers almost nothing in DataTypes. Oracle registers only RAW, for GUIDs. DB2 registers only CHARACTER and MySQL only CHAR. SQL Server, SQL Server CE and NuoDB register nothing. So ExcelValueToSqlValueByType and GetDataTypeProperties have very little per-server information to work from. Dates get no server-specific format or wrapper, and a schema type like datetimeoffset or TIMESTAMP WITH TIME ZONE has nothing to match. The cure is to give every server a real table. Each entry holds the type name, its DbExcelType, its DbType, a declaration format, a literal wrapper and, for temporal types, a .NET format string.

The literal shapes differ by server, and that is the reason for per-server tables over one shared table. SQL Server wants N'...' for nvarchar and ISO datetime with a T and milliseconds. Compact's datetime uses a space and no T. Oracle needs TO_DATE with an explicit mask for DATE, and a TIMESTAMP keyword for TIMESTAMP. DB2 uses TIMESTAMP('...'), DATE('...') and TIME('...'), with its dotted yyyy-MM-dd-HH.mm.ss.ffffff and HH.mm.ss forms. MySQL uses the TIMESTAMP '...', DATE '...' and TIME '...' keyword literals. NuoDB takes plain quoted strings. Booleans map to bit, NUMBER(1,0), BOOLEAN or TINYINT(1) depending on the server.

Order matters. The expected outputs imply that the first entry registered for an Excel type is the one used when going by value type. For SQL Server, nvarchar has to come before varchar so strings get the N prefix. For Oracle, DATE has to come before TIMESTAMP so a DateTime becomes TO_DATE. For DB2 and MySQL, the new VARCHAR entry has to sit before the existing CHARACTER or CHAR line. I keep those existing lines and the RAW line in place and insert the new ones ahead of them. Servers without a separate date or time type are Compact (datetime only) and Oracle (no TIME, and DATE holds a datetime). There, a Date or TimeSpan value probably falls through to the datetime entry, giving '0001-01-01 12:30:00.000' for a time. I still need to look at how the lookup falls back, to be sure that is what happens.

Schema lookup by name has its own edge cases. Oracle reports booleans as NUMBER with precision 1 and scale 0. I register "NUMBER(1,0)" as its own entry, and GetDataTypeProperties must prefer it over plain NUMBER when precision and scale are given. That needs checking in the lookup code. For SQL Server I register nvarchar(max) and varchar(max) as separate names so a max length resolves. The ODBC path then still has to yield an NTEXT select format for nvarchar max, which lives elsewhere and is worth confirming. The datetimeoffset format carries seven fractional digits and zzz, so a plain Date value picks up the local offset.

Outside this file, the GUID mapping in DbDataTypes picks a storage type per server. NuoDB needs to join MySQL in the CHAR(36) case, which is why I register CHAR for NuoDB. I also update the NuoDB summary comment to note that a GUID is kept in CHAR(36).

A test should run one fixed set of values through every provider name: an int, a double, True, a string with an apostrophe, a datetime, a date, a TimeSpan and a Guid. It should assert the exact joined literal text, including quote doubling, the Oracle HEXTORAW form and the fallbacks on Compact and Oracle. A second test should check lookup by name for the Oracle NUMBER(1,0) boolean and the SQL Server datetimeoffset literal. Where a MariaDB instance is available, a round trip of the MySQL literals through a real table would show the server accepts them.